The signature pad prompts have two problems. When a prompt contains a word too wide for the pad's LCD, the word-wrapping never places that word, so the prompt text fails to display properly. Long words should instead appear by themselves on their own line so the rest of the prompt still shows. Separately, pressing OK with nothing drawn replaces the stored signature data with a blank capture. A blank OK press should return nothing.

The prompt text is wrapped in three places with the same logic. lineout is the candidate line including the next word, and lvalid holds only the words that fit so far. When the line overflows, the code measures with LCDStringHeight and writes lvalid at the current offset. If the very first word of a line is wider than the LCD by itself, lvalid is still empty. The code then writes an empty string, and the same word is probably tried again, so it never advances. My fix is that when lvalid is "", I set lvalid to lineout and advance i. The oversized word is written alone, probably clipped by the display, and the loop moves on. I'm not trying to break the word into pieces, which would need character-level measuring. All three copies need the same guard. A test should feed a single very long word, and a long word between normal ones, and check that the loop finishes with each word placed once.

In the OK handler, BuildSignatureList(sBase64) runs before the point-count check, so mReturn is rebuilt on every press, even from an empty image. I'll call it only when NumberOfTabletPoints() is greater than zero. The image and base64 conversion still run on every press. I still need to check that callers handle mReturn being empty, or left over from earlier, after a blank OK press.